The time-synchronization configuration and save-diagnostics actions are wired inconsistently across the Redbox, Xmsi and Xstat module nodes. The descriptor a node offers must cast to that node's own type; otherwise the action fails with an InvalidCastException when a user runs it.

When the main service is reachable, RedboxModuleNode lists the Redbox firmware upgrade, the TimeSynchronizationConfigurationRedboxActionDescriptor and the Redbox LED test. XmsiModuleNode lists the spectrum-measurement time sync descriptor. Each time-sync action's GetEndPoint hard-casts the node to one concrete module type. So whichever descriptor a node lists has to agree with that cast. The SaveDiagnostics actions have the same coupling: the constructor, GetEndPoint and CreateAction each cast to a module type. The descriptor names do not reliably say which node they serve.

I am reassigning the pairing as a whole. Redbox nodes offer the spectrum-measurement time-sync descriptor, and Xmsi nodes offer the Redbox-named one. The time-sync GetEndPoint casts move to XmsiModuleNode and RedboxModuleNode to match. The diagnostics actions move to Xmsi and Xstat, and the constructor, GetEndPoint, CreateAction and comments stay consistent within each class. Renaming the classes would be clearer, but I am keeping the existing names and fixing only the types. I still need to check where the SaveDiagnostics descriptors are registered, so they land on the node types their casts now expect. A test should build each module node, run every time-sync and diagnostics descriptor it lists, and assert that no InvalidCastException occurs.